On every scanning screen, while its list is still empty, the grid offers a blank row to edit. That row can hold the focus, so keys such as F4 (or F1) and a click on Back don't reliably reach the screen. Operators need these keys and Back to work before the first scan.

Each scanning form binds its grid or grids in the constructor to a fresh BindingList<DisplayTable> over an empty list. In FrmStoreOutbound these are dgStoreKanban and dgPickupKanban. A BindingList of a type with a default constructor probably allows new items by default. The grid then presents an add row, and the focused control is left editing a row that does not exist. A key pressed there, or the focus moving to btnBack, likely goes into that edit instead of the form's handling. I plan to set AllowNew = false on the list at the point of binding. I prefer this to changing each grid's settings, because the list then never offers the row, whatever grid shows it. Items the code adds itself are not affected by AllowNew. If any form later rebinds to a new BindingList, that place needs a look so it keeps the same setting.

The same cause sits in ten forms with twelve grids, so all of them change together. The screen test should stop pressing a key on dgStoreKanban only. Instead it should send the key to whatever control is active on each screen. F4 must show the "Empty Data" warning. FrmStockCheck has no Confirm, so there F1 must return to the menu. After that, a click on Back, which first moves the focus to the button, must go back.